When the color mapping strategy is ByElement, the CAD export currently uses indexed colors, the same as ByLayer. Per-element colors then collapse into the limited index palette. ByElement exports should keep true color per view, like every strategy other than ByLayer, so element colors come through as intended.

Right now MapColor sends both ColorMappingStrategy.ByLayer and ColorMappingStrategy.ByElement to ExportColorMode.IndexColors. Every other value, PreserveRevitColors included, falls to the default arm and gets TrueColorPerView. Grouping ByElement with ByLayer is the cause. A strategy meant to carry each element's own color gains nothing from an index palette and probably loses fidelity there. So I'll shrink the first arm to ByLayer alone and let ByElement fall through to the default. I'm not adding a separate ByElement arm. The default arm already says what I want, and a redundant arm would only be one more thing to keep in sync. The doc comment above MapColor says both ByLayer and ByElement use indexed colors, so it has to be reworded to name only ByLayer.

Other code may rely on ByElement meaning indexed colors, for example UI hints, presets or documentation. I still need to check that. A test should pin down that MapColor returns IndexColors for ByLayer only, and TrueColorPerView for ByElement, PreserveRevitColors and the remaining strategies.